Tests in this suite are supposed to be independent, and each one starts from a clean engine on a fresh data folder. But the game keeps singletons, masters and other state in static fields, and whatever one test leaves there is still present when the next test runs. The outcome then depends on test order, and failures show up or vanish depending on which tests ran first. I want every test to begin with the game's static state exactly as it was when the program first started. The engine should also be left clean after each test.

Today the base class every test derives from creates a temporary data folder and calls Host.Reset(dataPath) in its constructor. Dispose only deletes that folder. Resetting the host clears the engine, but nothing touches static fields in the game assembly. A test that fills a singleton or edits a master table passes that change on to whichever test runs next. Parallelization is already disabled, so the tests run one after another and the leaked state reliably carries into the next test.

Resetting each static by hand is not practical. There are many of them, and new ones get added without anyone remembering the tests. So I will capture the static state once and restore it before each test. The first time the constructor runs, I walk every type in the assembly that holds PlayerData and force its class constructor with RuntimeHelpers.RunClassConstructor. That way static initializers have run and the snapshot shows their real starting values. I record each static field that is neither a const (IsLiteral) nor readonly (IsInitOnly), since readonly fields cannot be set back anyway. On every later test I write a fresh copy of each saved value back. Open generic types are skipped because their statics cannot be read.

The saved values must be copied deeply, both when the snapshot is taken and on each restore. If a test mutated a shared list, storing the reference would carry that mutation into the snapshot. The copy returns strings, primitives, enums, delegates and UnityEngine.Object instances unchanged. Arrays are cloned and each element is copied. For dictionaries and lists I create a new instance of the same type and copy each entry. Objects whose type is in the game assembly are created uninitialized, and every instance field up the base chain is copied. Anything from another assembly is shared as is. A map from each original to its copy, made fresh for each static field, keeps shared references within that field's value shared and stops reference cycles from recursing forever.

Some edge cases remain. A collection type without a parameterless constructor would throw in Activator.CreateInstance, and so far I am assuming the game does not store one in a static. Readonly static collections are not reset at all, which is a known gap. Unity objects are shared on purpose, because the host owns them. Running every class constructor may itself touch the host, and that is why the first call happens after Host.Reset. Dispose should also call Host.Reset so no engine state outlives the test. Apart from that, the folder handling stays as it is.

To check this, one test should change a static, such as adding to a master list or setting a singleton field. A second test that runs after it should then see the original value. It is also worth confirming that restoring twice in a row does not hand out the same collection instance twice.